The UI test harness treats widgets as shown and tappable even when their panel is parked off-screen. The Store panel's star label is reported on the home menu, and map stages that have been scrolled away still count as shown. So the tests check things a player cannot see, and some current assertions encode those wrong stages. Shown and Click should only report or accept widgets that are actually on screen and reachable, so the tests match what a player experiences.

Right now a widget counts as shown when it exists and its panel is enabled. Where it sits relative to the camera does not matter. The Store's UIPanel stays enabled while parked, so "Store/LabelStars" is listed on the home screen. In the map tests, after clicking ButtonMapNext twice, the old expectation still finds "stage0/BlackPanel", and the lock checks refer to "stage2/Lock" while the player is looking at stage1. I want visibility to depend on whether the widget falls inside the menu camera's view. Clicks should follow the same rule: a parked or covered target is refused with "… is blocked" instead of firing. I'd rather do this than disable parked panels, because the scenes move panels on and off screen and do not toggle them.

Because on-screen checks now depend on the UI camera, the hand-set orthographicSize of Screen.height / 2 in MainMenuScene probably has to go so the camera's real extent is used. Rows in the gift grid need a real cellHeight, likely so they no longer overlap and block each other's hits. Some existing tests change. The store map assertions move to the stage actually in view, and the stage2 lock check is dropped. The language test has to press ButtonPlay before reading "stage0/LevelTime". A new test should pin down that the parked Store is enabled but neither listed nor tappable, and becomes both once ButtonPlay moves it on screen.